When a game scene is launched directly, skipping the title screen, the game state is not initialized the way "New Game" on the title initializes it. Units, heroines, flags and route position may be missing or stale. A direct launch should start from the same fresh new-game state, so scenes can be tested on their own.

Right now the new-game setup lives only inside the partial method CreateNewGame on the title control. It builds units and heroines from the definition tables, clears the flags and route position, and keeps the deus-mode setting from the previous game. Because it is a private partial instance method, only the title's "start over" path reaches it. The GameStarter direct-launch path, which sets _direct and then runs the AwakeCallBack callbacks, never gets a new-game state. I'll move the body into a public static CreateNewGameData and have CreateNewGame delegate to it. The title path stays as it is, and GameStarter can call the same routine just before its callbacks instead of copying the setup logic.

This routine now runs outside the title scene, so it depends on UserDataSet fields already existing. mapData probably needs constructing alongside the other controls. Saving Vector3 through JSON also needs a converter that writes only x, y and z. A test should launch a scene directly and check that units, heroines and flags match what a title "New Game" produces.